The footballer position enum sits under an opaque one-letter name, `A.u`, which says nothing about what it holds. Every switch on `position_id` in the avatar and uniform code casts through or names `A.u`, so readers can't tell what is being compared. The enum should have a descriptive name, used the same way everywhere, with no change in behaviour.

In this Login code, a switch on `playerData.commonData.position_id` casts `PositionId.DF`, `MF` and `FW` to `A.u` to choose the field uniform items and set uniform number 10. It casts `PositionId.GK` the same way to choose the keeper uniform items. The cast is there because `position_id` has the enum type while the labels come from `PositionId`. The only trouble is the name: `A.u` is unclear, and the same pattern repeats in AwardIcon, AwardPanel, AwardImage, DiscipleWanted, CareerRaid, ProfileWindow, LevelUpPanel, ItemUseMisaEraserPanel and RaidBossPlayer.

I'm renaming the enum type to `A.FootballerPosition` and updating every case label to match. I'm not dropping the casts, because the switch still compares an enum-typed `position_id` against `PositionId` values. Underlying values stay the same, so the field and keeper branches behave as before, including keeping the defaults for unlisted ids. The enum declaration and any remaining `A.u` references, including files not yet touched, still need a look. The project must compile with no `A.u` left. A quick test should confirm that GK still gets the keeper uniform and DF, MF and FW still get the field uniform with number 10.